The FTP account list handlers contain leftover local variables that do nothing. One allocates a throwaway ListViewItem before overwriting it, and others are assigned but never read. The handlers should be tidied so their intent is clear, with no change in behaviour.

In the handler that returns early when FTPAccountIdx is -1, a ListViewItem is created with new and then immediately overwritten by listViewFTP.FocusedItem. That allocation is wasted. A SelectedIndexCollection named multiSelect is also fetched there, and from what I can read it is probably never used. In the SelectedIndexChanged path guarded by bRemoveItem, the same new-then-overwrite pattern produces an `item` local that the logic doesn't rely on. That path actually works from multiSelect and idx. I'll initialise `item` directly from FocusedItem in the first handler, drop its unused multiSelect, and drop the dead `item` from the second.

Before deleting them I still need to confirm that neither `item` in the second handler nor multiSelect in the first is read further down. If one is, the compiler will flag it. Behaviour must stay identical. The null check on item stays, and the single-skip bRemoveItem flag stays. A quick manual check should cover it: remove an account, then change the selection with zero, one and several rows selected.